The sendfile tool crashes when the optional size-limit argument is left off. It should run normally and fall back to the default limit of 20, the same as when the limit is unparsable. Scripts that skip the optional argument currently fail.

In sendfile, the limit comes from int.TryParse(arg[7], out maxsize). If only seven arguments are passed, arg[7] is out of range and throws before TryParse gets to run. The comment under that call already says a missing or unparsable limit leaves 0, which is then raised to 20, so the intent is clear. Only the indexing fails to honour it. I'll guard the access so that a missing argument becomes an empty string passed to TryParse. That keeps one parse path and lets the existing maxsize < 20 clamp do its job. A separate early branch that sets 20 directly would duplicate the default. Earlier positions probably need their own argument-count check, which I should confirm.

The existing test already covers the explicit "20" case. I'll add a run right after it that leaves off the limit, writing to p5.jpg. It should assert exit code 0 and that the received bytes under received/shop1/cust2/item3 match the original picture.